The private method that loads the active language's string table in IdiomaManager is called LeerXML, but its name no longer says what it does. Anyone reading the startup path or SetIdioma is misled about what happens there. It should get a name that describes loading the language table, with behaviour left exactly as it is.

Today LeerXML is a private static method that compares the current language code against the codes loadIdioma fills into TotalIdiomas and, on a match, has ArrayManager take the matching table. If nothing matches, ArrayManager keeps its previous table. The name suggests XML parsing, which is not what the method is about, so I want CargaTablaIdioma, which says it loads the language table. I'm keeping the Spanish naming so it fits the rest of the class.

The method is private, so the rename stays inside this file. There are two call sites: the initialisation path right after TotalIdiomas is filled, and SetIdioma after PlayerPrefs and IdIdioma are updated. The summary on IdiomasNum also names the method as one of the places that must agree on the language count, and it has to follow the new name so it isn't left pointing at something that no longer exists. I'm not touching the logic, so I only need to check that the project compiles and that switching language still swaps the texts.